When a dialog hits an error and the app runs without administrator rights, the error logging step fails. The event source has to be created, that is refused, and a second exception escapes. Logging should never crash the app. If the entry can't be written, it should be dropped quietly.

Right now the error handler splits a value into strAppSource to get the source and log names. If EventLog.SourceExists says the source is missing, it calls EventLog.CreateEventSource, then writes the exception text with EventLog.WriteEntry as an Error with event ID 234. Creating a source needs administrator rights, so an ordinary user gets a System.Security.SecurityException thrown from inside the handler itself. SourceExists can probably throw the same way when it scans logs it can't read. I'll put the whole check, create and write sequence in one try and catch only SecurityException, with a comment that nothing gets logged then. A narrow catch keeps other failures visible, and wrapping only the create call would still let the write fail for a missing source.

The same pattern appears in many other dialog handlers, so each one needs the same wrapper. A test should run without administrator rights against a source that doesn't exist and check that no exception leaves the handler.